The SIP audio code in this file picks G.711 codecs by comparing RTP payload IDs with the bare numbers 0 and 8. Nothing explains that these mean PCMU and PCMA, so the switch cases and the if/else branches are hard to read and easy to get wrong. The wanted outcome is that each branch says by name which codec it handles, while behaviour stays exactly the same.

Right now a switch in this file, and the if/else chain in GetFormatForPayload, test payloadID against the numbers 0 and 8. In each branch the AudioFormat it builds already passes (int)SIPSorcery.Net.SDPWellKnownMediaFormatsEnum.PCMU or PCMA as the format ID. So within a single branch the code uses the bare number in the test and the named enum value in the constructor. I want the test to use that same cast enum value, so that the condition and the format it yields are plainly tied to each other. That is the best choice here. A private constant would just be a second name for something SIPSorcery already names, and the file already uses the enum. The cast values are compile-time constants, so they are valid as switch case labels. They equal the RTP static payload types 0 and 8, so nothing changes at runtime. Payload IDs that are neither still fall through to whatever default or else the file already has.

I use the fully qualified enum name so the match with the constructor calls nearby is exact. The same cleanup is going into the TTS audio source and into the tick-to-millisecond math elsewhere, where bare literals are being replaced in the same spirit. A test should check that payload 0 maps to PCMU and payload 8 maps to PCMA, each with the matching FormatID, and that any other ID is not accepted.